The weather clock widget's location search and settings code is harder to read than it needs to be. Each UI update made from the worker thread wraps its lambda in an explicit `System.Action` cast. The search method's parameter is named `l`, which is easy to misread as `1`. The build-number variable in the version text is called `builder`, which suggests a string builder. I'd like this code tidied so it reads clearly and is named consistently. Search behaviour, selection reset, progress indicator and the "Version X.Y Build Z Alpha" text must all stay exactly as they are.

`GetLocation` runs on a worker thread. It shows `SearchProgress` through its Dispatcher and clears `results`, `SearchResults.Children` and `_selectedIndex` on the UI thread. It then asks `widget.currentProvider.GetLocation` for matches and adds one `LocationItem` per match, again through the Dispatcher, so a click maps to the matching entry in `results`. Finally it hides the progress bar. Every one of those `Dispatcher.Invoke` calls casts its lambda to `System.Action`. That cast was needed when `Invoke` only took a `Delegate`. If the project targets a framework where `Dispatcher.Invoke` has an `Action` overload, the casts are noise, and the plain lambda binds to that overload and still runs synchronously on the UI thread. I still need to check the target framework before dropping the casts. If it lacks that overload, the code won't compile.

I'm keeping the edit to the casts and names. Moving this to `BeginInvoke` or async code would change ordering and timing. The comments rely on each item being added in provider order before the next one, so that's out of scope. The parameter becomes `query` and the build string becomes `strBuild`, matching `strMajor` and `strMinor`. Nothing else reads these local names.

One edge case is overload resolution. A lambda whose body is a call to a method returning a value could bind to `Invoke(Func<TResult>)` instead of `Action`. Every lambda in this method is a statement block with no return, so all of them bind to `Action`. The same cleanup applies to the `Dispatcher.Invoke` around `ShowWeather(weather)` in the widget's weather refresh code. That one is an expression lambda, so it binds to `Action` only if `ShowWeather` returns void, which I should confirm. Nothing here should change behaviour. A test or manual check should confirm four things: a new search clears old results and resets the selection, items appear in provider order and select the right location when clicked, the progress indicator shows and hides, and the version text keeps its format.